The Divider class no longer resolves the object-type enumeration on its own. Its constructors, the FindParent lookups in Save, and the FindParent calls behind the $$DATE$$ substitution in Name and Separator all say just ObjectType. In the shared code that name no longer points clearly at the enumeration, so these references need to name the enumeration's owner explicitly. Divider should build again and behave exactly as it does today: the same object type, the same parent lookups, and the same date-substituted names. It should also stay consistent with the other business-object classes being updated the same way.

Divider refers to the enumeration as plain ObjectType in six places. The two constructors use ObjectType.Divider. The $$DATE$$ handling in the separator and name paths uses ObjectType.Business. Save uses ObjectType.Business and ObjectType.Project. The neighbouring classes are moving to the fully qualified FBEnumerations.ObjectType: RouteStepChecklist, Page and Annotation. Page also moves from IO.Disk to FBIO.Disk. Probably the bare names now clash with something in scope, such as a member or namespace called ObjectType or IO, so the compiler either rejects them or binds them to the wrong thing. I haven't pinned down exactly what shadows ObjectType in Divider's scope, and that still needs a look.

The obvious alternatives are an Imports alias, or renaming whatever now shadows the enum. Either would touch more shared surface than this fix needs. Qualifying each use with FBEnumerations matches the pattern the other classes are following. It leaves no doubt about which symbol is meant, and it removes the dependency on whatever happens to be imported.

Behaviour must not move. Each qualified value has to name the same enum member as before: Divider in both constructors, Business for the date lookups and the start of Save, and Project inside the Try. The fallback stays in place: if FindParent for Project throws, Save still builds a parent through myBusiness.MakeBaseObjectParent(Me). The date path still formats with ToShortDateString after GetDateForServerTimeZone. The Name constructor still bypasses the setter. I'm only changing how the symbols are spelled. Elsewhere in Divider there may be other bare ObjectType uses, or references to the other enumerations such as ObjectSyncFlag, that need the same treatment; I'll search the whole class rather than trust these six.

A test should check three things. A new Divider, built with or without a name, reports the Divider object type. A name or separator containing $$DATE$$ is still replaced with the date when a Business parent exists. Save on a divider whose Project parent is missing still goes through the business fallback instead of failing outright.